When uploading the exported report PDF to the web server fails, the report flow still carries on, looks up the patient and records a web link to a file that never arrived. A failed upload should stop the flow so no broken link is stored.

Right now the method builds the `updatas` URL and calls `uploadFileByHttp` with the `updatas.aspx` endpoint and the PDF that `ExportToPdf` just wrote under Resources\webdata. Then it goes straight on to the Patient lookups and the link recording. The call's return value is ignored, so a failed upload changes nothing about what follows. I am treating that return as a bool that reports success, though the call here ignores it. I should check its definition to confirm it returns false on failure rather than throwing or always returning true.

The fix is an early return when the upload reports failure. It matches the existing comment, which already notes that the method can end before any link is recorded. The exported PDF stays on disk either way. A test should fake a failed upload and check that no link is recorded, and check that a successful upload still goes on to the lookups.